When an order is loaded into the form, the dry checkbox can only ever become checked. If a previous order had it checked and the next order's dry column is empty, it stays checked. The form then shows a wrong dry state that could be saved back. The checkbox should always reflect the loaded order's dry value.

Right now the load handler fills the water-soluble combo boxes from t_waterSoluble_02 through _04, then looks at t_dry. It sets checkEdit_dry_01.Checked to true only when GM.IsObjectNullOrEmpty(t_dry) is false. There is no else branch, so an empty dry column leaves the checkbox in whatever state the earlier load or the user left it. That is the stale-state bug. Adding an else that sets false would fix it, but assigning the negated null-or-empty test directly is shorter and makes the two-way link obvious.

A test should load an order with a dry value, then one without, and check that the box ends up unchecked. It should also cover the reverse order. One thing still needs a look: whether a CheckedChanged handler on checkEdit_dry_01 exists. If it does, it may now fire on uncheck, where before it only fired on check.